Several methods in the mail client are named for something other than what they do, and this misleads anyone reading or debugging the send paths. The helper every send path calls to record a conversation line is named as if it applied configuration. The WebDAV .eml upload has a name that suggests a shared SMTP connect step. The raw-mail entry point shares its name with the socket data sender, and a comment has to say which one is meant. Each of these should be named for what it does.

The socket path, the WebAPI path and the WebDAV upload all append to smtpConversation and then await ApplyConfigurationAsync with the same text. Judging by how it is used, that call is a progress or log sink and applies no configuration. The method that does the WebDAV PUT of an .eml file is called SmtpConnectCommon, although it is only reached when the protocol is ExchangeWebDav. In another file, the raw-mail entry point is a SendDataAsync overload taking server, body, sender and recipients. It sits beside the SendDataAsync(pData) that writes bytes to the socket, which is why a comment is needed at the WebDAV call site. I will rename these three to AppendLogAsync, SendByWebDavAsync and SendRawMailCoreAsync. That explains them better than adding more comments, and it lets me delete the disambiguating comment.

This is a rename only, so the order of calls, the arguments and the exception flow must stay the same. For example, pendingError is still logged and then rethrown. Every caller across the partial files has to be updated, including the task wrapper that calls Client.SendDataAsync. Comments that mention the old helper need updating too. I still need to check for reflection or string-based references to the old names. A test should capture the logged sequence for a WebDAV send and for a socket send and confirm that it is unchanged, and that a raw send over ExchangeWebDav still reaches the upload.